The fragment size used to compute totalFragments is hardcoded to 120 seconds. If the recording class's notion of seconds per fragment ever differs, the byte and fragment counts silently disagree with how recordings are actually split. The calculation should follow the recording's own fragment length.

Right now bytesPerFragment is 120 × signal.SamplesPerSecond × 4. The 4 is bytes per sample, and the same factor appears in totalBytesAvailable. The 120 is a literal that duplicates the fragment duration SignalRecording<TSignal> already defines as SecondsPerRecordingFragment. As long as that constant is 120 the result is the same. If it changes, totalFragments goes wrong with no error. I'll use SignalRecording<TSignal>.SecondsPerRecordingFragment directly so there is one source of truth. I won't add a new local constant, because that would still be a second copy of the same number.

I'm leaving the integer division plus one as it is. Its comment says an exact multiple counts one fragment beyond the full ones, and changing that isn't part of this task. The comment showing the 120 × 250 × 4 example is still accurate while the constant is 120. I should check what type the constant is, so the multiplication still lands cleanly in bytesPerFragment. A test should tie totalFragments to the constant, not to 120, for both an exact multiple and a non-multiple recording length.